Two things go wrong when a voucher is found through Search on the DXV voucher window. First, a search by a transaction type with a two-digit code, such as 13, does not return only the vouchers of that type, because the type list cannot carry a two-digit code. Second, in the list of several found vouchers, pressing Enter on the row the list opens on does not show that voucher properly: its detail lines and the "n/m" status bar stay stale. Users need a type search that is exact, and a pick from the list that always shows the picked voucher.

Today the test helper Search fills only text boxes. It casts every named control to FATextBox and sets Value. When the search opens the list of several vouchers, the helper always closes it with Cancel. So the tests never choose a row in that list, and they never search by the transaction type. That type is a combo, txtMa_gd, not a text box. The two faults users meet sit in exactly the paths the tests skip.

The type fault comes from how the combo is filled. Its query casts ma_gd to character varying(1) as the id, so a code of 13 becomes "1", and the search filters on the wrong type. The fix is to cast to varchar(2) in both the Vietnamese and the English branches. The list fault is in voucherlib's View. Enter and double click both run the same pick handler, which sets cmPh.Position to grid.Row - 1. When the picked row is the one already current, and the newest voucher is the one the list opens on, the position does not change and PositionChanged never fires. The detail view and the status bar then still show whatever was there before the new search. I will remember the position before ShowDialog. If it is the same afterwards, I will call cmPh_PositionChanged myself. That is simpler and more local than making the binding fire on equal positions, or adding a separate refresh path to every caller of View. It also covers the case where the user cancels on an unchanged position, which only redraws what a new search loaded anyway.

For the tests, Search gets a leading pick argument: the grid row, counted from 1, or 0 to close the list. A control found by name is set through SelectedValue when it is an FACombo, and through Value otherwise. For picking, the helper selects the row on the FAGrid and raises the key press on the grid's cells. I would rather call the protected OnKeyDown through reflection on Control than use SendKeys. SendKeys depends on focus and timing inside a modal dialog, while a raised event reaches the same KeyDown handler that View attaches. The same small helper raises OnDoubleClick for a separate double-click test. After one Enter, pick goes back to 0. If the list is still open on a later tick, the helper then cancels it instead of pressing Enter again, so a wrong result fails an assertion rather than hanging the test.

Every other existing call site has to pass 0 to keep its old behaviour: the search by item, the not-found alert test and the per-user rights test. The seed data changes too. T10_3 gets type 13 so that a two-digit search has something to find. The rights test still expects only T10_3 for user 910, and it does not filter on type, so the new type should not disturb it.

The first test now picks row 1 after searching 9001 to 9002. The list is newest first, so that row is T10_2. The test asserts that curVoucherID is T10_2, that ListDataViews[1] holds only the detail item T10_B, and that the status bar reads "1/2". That pins down the unchanged-position refresh. A new test searches 9001 to 9003 with type 13 and expects only T10_3, which guards the varchar(2) cast. Another test opens View directly, works out which row holds T10_1, and double clicks it. If the list stays open, it cancels on the next tick, then asserts that T10_1 is current.

One edge case remains. The double-click test finds its row index in ListDataViews[0] before the list opens, which assumes the grid shows rows in that same order. That probably holds because the grid is bound to the same view, but it is worth a look if the test turns flaky.